Several integration tests switch the current thread to German (comma-decimal) culture in order to exercise number formatting, and each one copies the same save/set/restore block by hand. I want one shared way to run an action under de-DE culture, used by every such test. That keeps the tests shorter and makes sure the original culture is always restored the same way.

Right now ATileRequestedOnACommaDecimalMachineIsServed saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, and starts the WmsDemRequest.Request call inside a try. The finally block then restores the saved culture. The MyLibrary test repeats the same block around AddToLibraryCommand.Execute. OgcUtilityTests in ImageConnect.Tests.Library is meant to hold a shared UnderGermanCulture helper that takes an action, and I will use it in both places. I'm assuming it does the same set-and-restore in a finally. That still needs a look, along with where it lives and whether it's public.

One subtlety: the Request call has to start while the culture is German, because its URL formatting probably runs synchronously before the first await. The code still awaits outside the block. So I capture the task in a local initialised to null, assign it inside the lambda, and await it afterwards. Once these tests stop using CultureInfo and Thread directly, the System.Globalization using can go, and System.Threading can go in the MyLibrary file. The elevation file still needs System.Threading for CancellationToken. The tests should still show that a comma-decimal culture produces a valid request. For example, the bbox in the library order should still use dots.